Block compare fails when a unit's rungs contain two tags whose names differ only in letter case, such as "Motor" and "motor", or when the same tag is used in more than one rung: collecting the unit's tags throws an ArgumentException. Collection should succeed instead. Case variants should stay as separate entries, a repeated tag should appear once, and the case-insensitive name ordering should be kept.

CollectUnitTags walks the Rung code elements of a unit and puts every non-system tag into a SortedList keyed by `tagObject.GetName().ToLowerInvariant()`, using `Add`. Lower-casing the key gives case-insensitive ordering, but it also merges "Motor" and "motor" into one key. `Add` then throws on that key, and it throws again whenever the same tag is reached through a second rung. So the lower-cased key and `Add` together cause the first failure, and `Add` alone causes the second. A SortedDictionary or a HashSet alongside the list would not help while the key stays lower-cased.

I will key the list by the real tag name and give it a custom comparer. The comparer orders by the lower-cased forms first and uses `string.CompareOrdinal` only to break ties. Ordering stays case-insensitive, and case variants become distinct keys in a fixed order. Adding through the indexer instead of `Add` turns a repeat into an overwrite, so a tag seen under two rungs is stored once. One side effect: two different tag objects with exactly the same name would now also collapse into one entry silently. The keys are no longer lower-cased, so any caller that relies on them probably needs a look. A test should cover three things: a unit with "Motor" and "motor" returns both tags in a stable order, a tag used in two rungs appears once with no exception, and mixed-case names still sort case-insensitively.